The share issue report's diluted EPS test only covers options that pass the anti-dilution test. It issues a single batch of 100,000 options at 0.50 against an average market price of 1.00. Nothing checks that out-of-the-money options are left out of diluted EPS. An option priced above the average market price is anti-dilutive and must not add shares to the diluted denominator. The test should hold a mix of options, some dilutive and some anti-dilutive. It should confirm that only the dilutive ones count, so that a regression that adds shares for every option gets caught.

The current test builds one Hashtable of TextBoxes: from and to dates, price 0.50, one share per option, one option per set. It saves this once through clsIssueOptionWarrant.optionWarrantSaveRecord for 100,000 options on 01 Jan 2024. It then checks that the report only complains about missing daily prices for FY2024, inserts market prices, and expects 1,050,000 shares for diluted EPS. That is 1,000,000 outstanding plus 100,000 × (1 − 0.50/1.00). With only an in-the-money issue, an implementation that never applies the anti-dilution test would pass, provided its arithmetic for the single issue is right.

Rather than write a separate test with its own setup, I'll extend this one. I'll loop over the prices 0.50 and 1.50 and save two otherwise identical issues. The Hashtable has to be built fresh inside the loop for each save, so each record carries its own txtPrice1. Both saves are asserted to succeed. The expected figures stay the same. Weighted average outstanding is still 1,000,000 and diluted is still 1,050,000, because the 1.50 options fail the test at an average price of 1.00 and add nothing. If the report wrongly added them, the treasury-stock formula would give 100,000 × (1 − 1.5) = −50,000 and the diluted count would be 1,000,000. If the report floored each issue at zero but kept no per-issue anti-dilution test, the answer would also be 1,050,000, so the test pins per-issue exclusion rather than a specific mechanism. I'll rename the test to say the anti-dilution test decides, and extend the comment to explain why the 1.50 issue contributes nothing.

Edge cases: the report-message assertion should still list only the FY2024 missing-daily-price message with two issues present, so having two issues should produce no duplicate message. I'm assuming the market-price insert loop still yields an average of 1.00. Probably no production code needs to change if the report already excludes anti-dilutive issues. If it doesn't, this test will expose that.